The data access for this table refers to the search commands as Restore, Count and Remove, and reads the search parameters (user, class, school, school year, instructor, index number, sort order, edit date and edit user) from the table definition by name. The definition offers neither, so that code cannot build. It should, without changing which stored procedures run or breaking existing callers.

Today the Commands enum of this table definition only has RestoreBySearch = 10, CountBySearch = 11 and RemoveBySearch = 12, and DoGetCommand picks the command by the integer value. The definition has no named Param members at all. The data access, which is probably written against shorter names, has nothing to bind to. I could rename the three enum members, but anything still using the BySearch names would break. So I add Restore, Count and Remove as aliases with the same values. Since DoGetCommand takes the ID as an int, either name reaches the same case. The one thing to watch is that the switch must never list both an alias and its original, because equal constant values would give duplicate case labels.

For the parameters I add readonly Param fields, one per name the data access fills. The IDs and EditUser are BigInt, IndexNr and SortOrderID are Int, and EditDate is DateTime. This matches how the StudentDoc definition declares its parameters. I still need to check that these names and types match the parameters the stored procedures and command classes actually declare. A test should show that Restore, Count and Remove return the same commands as their BySearch counterparts. It should also show that each parameter name resolves on the command the data access fills.